In the Stage namespace's response parsers, the stamina update block names its locals num2 and num3, which tells a reader nothing. Give them names that say what they hold, the stamina value and the recovery time, so the code is easier to read. The behaviour must not change.

The parse code reads ResponseData["data"]["stamina"] into jsonData. It pulls "stamina" out as an int into num2 and "time" out as a long into num3. It then assigns num3 to userData.recoveryTime and num2 to userData.stamina. The numbered names force a reader to trace back to the JSON keys to see which is which, and "time" feeding recoveryTime is easy to mix up. I'll call them stamina and recoveryTime to match the fields they fill. The same kind of cleanup is being done in the sibling parsers: parseResult, presentCount, newScoreRank, and so on.

This is a pure rename. The types, the ToInt and ToLong conversions, and the order of assignment stay the same. I should check that neither name clashes with another local or parameter in Parse. Nothing is added to test. Existing behaviour, meaning userData.stamina and recoveryTime being set from the response, should still pass unchanged.